Several of the demo forms in the application still have no automated tests: the form-properties form, the list/combo form, the Select Case form, the string-functions form, the status bar form, the On Error form and the date form. A regression in any of them shows up only when someone opens the form by hand. Each form needs tests that drive it the way a user would and check what it shows, including its message boxes and timer-driven updates. That way, changes to the converted VB code behind these forms are caught straight away.

The test class already opens forms against a shared `main` instance and exercises them. The last existing test, for example, invokes a handler through reflection and expects a `FormatException` wrapped in a `TargetInvocationException`. The class probably already relies on a `FormDriver` helper that can open a form, pump messages for a number of milliseconds, click a control, and capture the text of message boxes raised during an action through `Answering`. I still need to check that helper's exact signatures, and check that the control fields I want, such as `TextW`, `CmdSetCaption`, `UpDownIndex` and `StatusBar1`, are reachable from the test assembly.

The gap is coverage, not a defect. The forms in question carry a lot of VB-style behaviour that nothing currently asserts. I would rather drive them through their public surface: `PerformClick`, setting `Text`, `SelectedIndex`, `SelectedItem` or an up-down `Value`. Invoking handlers by reflection would skip the event wiring, and the wiring is exactly what can break. Reflection remains useful only for the narrow exception case the existing test already covers. Message boxes must go through `Answering` so that no test blocks on a modal dialog.

Much of the expected output follows VB formatting. `Conversion.Str` puts a leading space on positive numbers, so width and height read back as " 500" and " 420". I compute the expected values with `Conversion.Str` instead of hard-coding them wherever the value depends on runtime state, such as the form's initial size or its `Left`. The caption getter reports the caption five times, joined by CRLF. In the list info output, the count is `Str(count + 1)` after an add, an insert and a remove. Setting size needs a pump before I read `Size`. The move-me button is a cycle: after seven clicks its top is back at the start, and after eight its left is too. The final "All Ok" message confirms that the form's own checks passed.

For the list and combo form I run one sequence over both controls, pairing each `ListControl` with its item list and its eight buttons in the same order. This keeps the two paths symmetrical. The up-down index starts at 2, so insert, remove and set all act on position 2. After clearing, a remove must throw `ArgumentOutOfRangeException`. That is the edge I want pinned, because it shows the control is really empty and not just visually cleared.

The Select Case form gets a table of expected case labels per test number and per sample, plus the non-numeric input message. The string form gets a dictionary keyed by action, whose key order must also match the combo items. I check both the result text box and the label, then vary the second parameter: 255 for Space and Hex, and -1 for the invalid-length message exactly as the form currently prints it. The status bar test checks simple text, switching to panels, per-panel text editing that leaves the simple text intact, and the visible and enabled check boxes mirrored on the bar.

On Error needs the division result updating with the denominator. A zero denominator must surface the handler's message and the label text, and the raise case must report its number -2147220990 and description. The date test is timing-sensitive. I pump briefly, check the weekday and the d/m/yyyy date, then pump past a second and require the text to change. Apart from the new tests in this class, nothing else needs to change.